Filtering drawer movements (DevolveRegistos) with an end date drops every movement made later on that same day. Today only a movement stamped exactly at midnight counts. An end date should include the whole day, so that a range from 2 May to 2 May returns that day's movements.

Right now the end-date filter takes dhDataFim, truncates it with .Date, and compares tbGaveta_Movimentos.dhData <= @dhFim. Stored timestamps carry a time of day, so anything after 00:00:00 on the end day falls outside the range. A single-day query with the same start and end date returns nothing unless the row sits exactly at midnight. I am making the bound exclusive. I take the next day's midnight (d.Date.AddDays(1)) and compare with < instead. This covers the whole end day at any time precision. Adding 23:59:59 would not work as well, because it misses fractional seconds.

The insert also sends dhData as a formatted "yyyy-MM-dd HH:mm:ss" string. I am passing the DateTime itself, so the stored value and the comparison parameter are both typed dates and not text. The test should pin down that a range from 2 May to 2 May still returns the 2 May movement.